The load table pane has to keep working now that the cached graph property types and the column field types use the graph's supported field type enum instead of the raw field type enum. Its checks that turn a cached object-ID property into an Integer property compare the two enum types directly, so the pane no longer builds. Those properties should still be offered as Integer, exactly as before, so that existing types load with the right property types.

In four places the view model reads existingPropertyType.Type into a SupportedEsriFieldType local called fieldType. It then compares that same Type against esriFieldType.esriFieldTypeOID and, if they match, sets fieldType to SupportedEsriFieldType.Integer. In two of those places it also sets canEdit from IsNewProperty. GraphPropertyInfoModel.Type is now declared as SupportedEsriFieldType, so comparing it against an esriFieldType member mixes two enum types. That comparison is what no longer compiles.

The new enum keeps the graph's field type codes; the column model's comment says the codes are the same. So I cast the property's Type to esriFieldType at each comparison and leave the rest of each branch alone. I am not comparing against a SupportedEsriFieldType member because the "supported" enum probably has no object-ID value, though that still needs a look. Casting keeps the test based on the numeric code, which is what it checked before. The same cast belongs in the geometry lookups further down this class, which compare prop.Type against esriFieldTypeGeometry. The column-mapping code needs it too, where UnderlyingFieldType is compared against the object-ID value. Wherever the cache is filled, property.Type needs an explicit cast to SupportedEsriFieldType, and the geometry value a cast to SupportedMitaDorType.

The edge case is the cached object-ID type itself. The Type value holds a code the supported enum probably does not name, and it must still come out as Integer and never reach the UI unchanged. A test should load a type whose schema has an object-ID property and check that its row shows Integer, with editing following IsNewProperty. It should also check that a type with a geometry property still gets its spatial settings from that property.